The game scene's stage setup is missing some pieces the scene needs. When an enemy drops an item, the HUD panel that announces the looted item has no icon, count or name parts, so the loot notice cannot show what was picked up. The camera also does not zoom in per mode: it stays at the same size whether waiting, following the player or lining up an attack. There is also no way in the scene to switch camera modes by hand or to toggle the camera between two positions. These are wanted so the drop-and-loot flow and the camera behaviour can be played and checked in a running stage.

Right now the stage flow sets up the title card, the result dialog's reward item and dark star texts, and the battle's pooled effects: the damage effect appended to the ObjectPool, and the battle effects appended to both the Effects list and the ObjectPool. It does nothing for the HUD's looted item info, and it leaves the CameraController's zoom entries alone. Separately, the pool's DropItem prefab is being rebuilt as an asset with "itemSprite" and "dropEffect" children. The drop's fade therefore ends in a looted-item panel whose children do not exist yet. So I give GameUIManager's lootedItemInfo its "ItemImage", "ItemCountText" and "ItemNameText" children here, next to the other scene fixes.

For the camera, I set zoomItem entries in a loop over the CameraControlMode values by index. Each entry gets its Mode and a ZoomLevel from one short array: 0 for some modes, -1 for two, -0.5 for two. This fills in data the controller probably already reads per mode. I do not add new zoom logic. It assumes zoomItem has at least as many entries as the array, which is worth a look. The test expects AttackReady to shrink the orthographic size by 0.5 and MODE_LOOK_PLAYER by 1 from the wait size, so the index order has to match the enum.

The test buttons need fixed paths, so I parent a CameraControlTest under GameUIManager. It gets WaitMode, MovingMode and AttackReady buttons, with persistent listeners to its Ctrl methods, so they survive as serialized wiring and not just runtime closures. The CameraMover goes at the root, not in the UI. It has Upper and Lower child points, with Lower moved to (0, -5, 0) so the two differ. Its OnClick is wired to a CameraMoveButton that sits beside the mode buttons.

A test should pin down two things. First, a dropped item fades out and the looted panel shows the localized "looted" text, then hides. Second, each mode button sets the expected camera targets and zoom, a mode change calls its callback, and two clicks on the move button send the mover to Lower and then back to Upper.